The generated protobuf serializers do not build. Every place that writes a field header or reads a packed repeated block refers to the varint wire type as `WireType.Varint`. The `WireType` enum in the protobuf library the project compiles against names that member differently, so each of these references is a compile error. That blocks the whole project and every message type that goes through `ProtobufSerializer`. The serializers should compile against the library as it is, and the bytes they put on the wire for these int, long and bool fields must stay exactly the same.

The partial `ProtobufSerializer` classes write each scalar field the same way. They call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The readers for packed repeated ints loop on `ProtoReader.HasSubValue(WireType.Varint, reader)` until the length-delimited block runs out. This shape covers plain always-written fields like `ActivityId` and `Rank`, the optional appearance fields guarded by their flags (`WingId`, `ClothModelID`, the realm levels), and the repeated `_col` loops in the treasure message. Each of these spots names the same enum member.

The cause is the spelling. As far as I can tell, the `WireType` enum we build against calls the varint wire type `Variant`, not `Varint`. So every one of these references fails to resolve. The code is correct in intent and only the identifier is wrong. The fix is to spell it `WireType.Variant` at every header write and every `HasSubValue` call, in this file and in the other serializer partials that use the same pattern.

I could instead keep the code as it is and put a shim in between, such as an extension or a local constant called `Varint` that maps to the library member. I'd rather not. The code already calls the library directly everywhere (`ProtoWriter`, `ProtoReader`, `SubItemToken`), so a one-member alias would be the only indirection in the file and would hide which enum is really in use. Editing the library's enum is not an option, because we consume that library and don't own it. A straight rename keeps the serializers matched to the API they call.

This is purely a name change, so the wire format has to come out identical. The varint wire type is 0, so field 1 still gets the header byte 0x08, as the comments say. The comments stay as they are, because "varint" there describes the encoding, not the enum member. Negative Int32 values are still sign-extended to ten bytes. Booleans are still one-byte 0 or 1 and are written even when false. Optional fields are still skipped when their flag is unset. `AppendExtensionData` still runs after all known fields. The packed-read loops behave the same, and an empty packed block still adds nothing. Nothing in the control flow changes.

What else needs attention is completeness. The same references appear in several more serializer partials, for greeting cards, push settings and the QiYuanBaoGe request, among others. After the rename I need to search the project for any remaining `WireType.Varint` so the build actually goes green. I should also check whether the generator that produces these files emits the old spelling. If it does, it needs the same fix, or the next regeneration will bring the error back.

For tests, the build itself is the first check. Beyond that, I want round-trip tests that pin down the bytes. Field 1 with value 150 should encode as 08 96 01. A negative Int32 should take ten value bytes after its header. A false bool with no presence flag should still produce header plus 0x00. A packed repeated int block should read back into the list, and an empty block should leave the list empty. Extension data captured on read should come out last on write. Those tests confirm the rename changed nothing observable.